When reports are generated for tasks, the user properties of each activity are passed to the report as parameters holding whatever raw value the property happens to return. Those values should reach the report as text so that parameters come out consistently. Beyond that, every loaded report, not only the main one, needs to be prepared with the same data source, filter and parameters and have its document built. The main report and the full set should then be available together for further processing.

Right now, while building the parameter list for an activity, each user property from `UserPropertiesExtension.GetUPProps()` becomes a `Parameter` whose `Value` is the untyped object from `activityItem.GetUserpropertyValueByName`. Depending on the property, that can be a number, a date, null or a string. The report then probably sees mixed types for what are meant to be text parameters. I'll run the value through `Conversions.ToString`, which means importing `DevExpress.Xpo.DB.Helpers`, so every user-property parameter is a string. `CustomerID` I leave as it is. I still need to check how null user-property values come out after conversion.

Separately, I need one place that prepares all of `ReportObjectList` the same way. For each report it sets `DataSource`, applies the filter through `SetNewFilterString`, adds each parameter through `AddParamter`, and calls `CreateDocument`. It then returns the first report, taken as the main one, paired with the full list. Null parameters are treated as an empty array, so a caller without parameters doesn't fail. An empty `ReportObjectList` yields a null main report and an empty list, and callers probably need to handle that. Which callers should switch to this helper still needs a look.

A test should pin down three things. User-property parameters arrive as strings. Every loaded report ends up with the same data source, filter and parameters, and has a built document. The tuple's first item is the first report in the list.